The world selection menu loads the Jelesyaka (Rome) world button from the "WorldBgrDisabled" image, so it always looks greyed out, even when the world can be played. It should use the normal "WorldBgr" image, as the Crystals button does for its enabled state.

In the start-up code, crystalsButton loads "/WorldBgr" and crystalsButtonDis loads "/WorldBgrDisabled" for the Crystals world. romeButtonBrg, which is the only Jelesyaka texture loaded here, points at "/WorldBgrDisabled". That looks like a copy-paste slip. The Rome button therefore always shows the disabled art, which misleads players about whether they can enter the world. The fix is to point the path at "/WorldBgr". This is a one-word change to the resource path, so I am not adding a separate disabled texture for Rome.

The lock logic probably lives elsewhere and should be checked. If Rome can ever be locked, it will also need a disabled variant, as Crystals has. A menu test should check that the texture drawn for the Rome button comes from Content/Levels/Jelesyaka/WorldBgr and not from the disabled image.